The console host can't drive the plug-in's new Setup screens the way the game does. It has no way to click into the value box beside a label. Its clicks arrive with no mouse press first, unlike in the game. It never runs the in-process pipeline between frames. It starts with an empty config folder unless someone fills it by hand, and the pipeline can't be switched off to see how the plug-in behaves without it. I want scripted sessions, and the tests built on them, to edit Setup fields, toggle profiles, reset and apply templates end to end.

Today the host points `Core.LiveConfigDir` at plugins/TorveRex.Core/config and leaves it as it finds it. If that folder lacks the shipped templates, the pipeline has nothing to work from. The `Frame` loop bumps the counters, runs `BasePlugin.UpdateComponents` and ends the keyboard and mouse frames. Nothing else moves, so whatever the pipeline does in-process never gets a turn. The `click` command finds a shown element by name or text and calls `Click()` on it straight away. The plug-in never sees `leftButton` go down, though in the game a press always comes first.

For the config, I copy each file under the build's own config folder into the live one. I keep relative paths, create directories as needed, and skip any file that already exists. Never overwriting matters: a test or user that has written its own file there must keep it. I call `Core.LiveStep()` in `Frame` after the components update and before the input frames end. It probably advances the pipeline in step with the UI, so it sees the same frame's input. A "pipeline off|on" command sets `LiveConfigDir` to null, or back to the default path. Note that any argument other than "off" turns it back on.

For clicks, both `click` and the new `field` first set `isPressed` and `wasPressedThisFrame`, run one frame, then release. Only after that do they look the element up. The press may rebuild the panel, so the click has to land on what is shown after it, as on release in the game. I considered a separate "press" command but folded it in, since every real click has one. `field <label>` finds the label and takes the next child of the label's parent, where the value box sits. If the label is the last child, `ElementAt(IndexOf + 1)` probably throws rather than printing the "nothing shown" message; that needs a look. Labels not found still print the message, as before. The usage comment and the default help text both need the two new commands.

Tests should pin down several cases. An edit to max fee must reach `policy.max_fee` in setup.json. An out-of-range age must be refused with its message while the saved value stays. Switching a profile on past the cap must be refused. Reset must need its second click, and a template must take two clicks to apply. These run through `field`, the press-then-click path and erasing with backspace frames.